When a feature's sample hits are read from PC-DMIS, their hit types are not kept accurately. Any type other than "Basic Hit" collapses to -1, so edge hits and other types are lost. Each stored type should match the value written back to PC-DMIS. That way a command round-trips without changing its sample hit types.

Today the loop over PermHits reads each sample hit's type with GetText on SAMPLE_HIT_TYPE, using the 1-based index i + 1. It compares the string to "Basic Hit" and stores 0 on a match and -1 for anything else. So every non-basic type becomes the same -1, and the text match also depends on the exact label and probably on the UI language. The comment in the new code says the type is written back as a toggle index. If so, -1 is likely not a valid value to write, and the original type cannot be recovered.

I'll read the value with GetToggleValue at the same index and store that integer in SampleHitsType. This keeps the read and write forms the same. I'm not adding a larger text-to-index map, because that would still be fragile. I still need to check that the write path really uses toggle values, and whether anything else expects -1 as a value. A test should read a feature whose sample hits mix types, then write it back, and confirm every type is kept.